The GUI test that opens a card in the doc-flow register, and checks its linked documents, cannot use the real server Nakl for every INakl call. When the open row asks for its documents of the tax office's register (GetRvsDocsRst), the server object throws NotImplementedException. So the test has to fake that one call itself. We want the server to answer this on its own: no table holds these documents, so it should return an empty result. The test should then use the real server throughout. It should also prove that opening the row shows no error message box.

Today the test routes INakl through a lambda that special-cases "GetRvsDocsRst". For that name it returns an empty RTFDocDS.RDLINKSRSTDataTable, with a comment saying no file shows which documents these are. Every other method name is passed by reflection to a real ZvitPublishedObjects.Server.Nakl. The detour exists only because Nakl.GetRvsDocsRst throws NotImplementedException. The empty answer is the right one, but it lives in the test rather than in the server. Any other caller that opens a card would hit the exception.

I'll make Nakl.GetRvsDocsRst return a new empty RDLINKSRSTDataTable. I'll give it a short summary: these are the card's documents of the tax office's register, the open row's RVS tab is shown only where there are some, and no table holds them, so there are none. The test's INakl registration then becomes the plain reflective forwarding to nakl, and the special case and its comment go. I could leave the test's stub in place, but then the test would not exercise the server path it claims to cover.

Removing the stub creates a risk. If the server call ever threw again, the GUI would probably catch it and show a message box. The test's existing 200 ms timer already finds any form named "MessageBoxForm" and clicks its OK button, so such a box would be dismissed silently and the test would still pass. I'll add a `shown` counter that the tick handler increments whenever it finds such a box. I'll assert it equals 0 after the linked-documents assertions ("Акт", "Рахунок" and their IDPARENT nullness). That pins down that the RVS documents were read without any error box. The counter counts ticks that see a box rather than distinct boxes, but any nonzero value is a failure either way.